This file's audio health enums for state, cause and category no longer match what the health monitor uses. The monitor needs values such as Critical, Input, Output, Transport and MicrophoneDisconnected that these definitions lack. There should be one consistent set of health vocabulary, so the core project builds and issues classify correctly.

This file declares three enums in the LiveTranslate.Core namespace. AudioHealthState runs from Unknown to Stopped, with a doc comment saying Unknown is the default until a state is assigned. AudioHealthCause holds eighteen causes, eight of them clock, underrun or glitch causes. AudioHealthCategory has Good, Normal, Action and Warming. The monitor now builds issues with AudioHealthCategory.Input, Output and Transport, AudioHealthState.Critical, and causes like MicrophoneDisconnected, SourceDisconnected and SystemSelfOutputNotExcluded. None of these exist here, so these declarations are stale. The reworked vocabulary probably lives in one place elsewhere in the namespace, and a second declaration of the same names would collide.

I could extend these enums in place, but the old members carry a different model (Good/Normal/Action/Warming, Unknown as a default). Patching them would mix two schemes. I'll delete all three and keep the issue record documented below them, which still notes that EndpointId stays null when the issue isn't tied to one output device. I still need to look for any code that relied on Unknown being the default, or on removed members like ClockDrift or BufferedOrBehind. Alongside this, the renamed AudioInputSourceState and SessionState values have to line up. Tests should confirm the project compiles and that monitor classification produces the expected cause, category and state, for example a disconnected microphone being reported as Input and Critical.